The client root scope leaves the world playlist feature without the services it depends on. The playlist data storage, the download processing manager, the backend API client and the network configuration cannot be resolved from the client's container, so world music cannot load its playlists or timelines. The client scope should provide all of these, with the API client pointed at the settings shipped beside the program.

Today the client root scope registers the global settings manager, an addressable loader, the download manager and the component processing manager, and nothing more. The playlist code probably expects to be injected with the ElrenexApi client, the network config and a download processing manager. Because none of these are registered, resolving them would fail. I plan to add serialized fields for ProcessingManagerForDownload, PlaylistDataStorage and ElrenexNetworkConfig. The two MonoBehaviours go in through RegisterComponent so VContainer injects into them. The config asset is a plain instance. The API client is a lazy singleton built from ElrenexApiSettings.Load(), so it picks up the endpoints from the shipped settings and not a hardcoded host. I could create the storage components in code, but they are scene objects wired in the inspector like the existing processing manager, so serialized fields follow the current pattern.

The client host example fills these fields by reflection, so it needs matching field names. It places ProcessingManagerForDownload on the same processing GameObject. It creates a PlaylistDataStorage with a PlaylistTimelineStorage beside it. It also sets a default token on the network config. Unassigned fields are an edge case: RegisterComponent with null would probably fail at build. A test should build the scope through the host and resolve ElrenexApi, the config and the playlist storage, checking that each comes back non-null and that the API is a singleton.